The defaults palette is only tested as a static display of the drawing's settings. Nothing checks its two-way behaviour with a selection. When a user pick-first selects a bar and its mark, the palette should show their diameter, mark type and scale. Running FERR_SYNC_WITH_PAL (the palette sync command) should then write the palette's current values back onto the selected bar and mark. I want an integration test that pins down both directions in an HA/DX drawing, so a regression in selection tracking or write-back is caught. The test must leave the shared palette in a clean state for the tests that follow.

The existing test, FerrDefaultsPalShowsThePaletteMatchingTheDrawingThenHidesIt, switches the drawing to HA_DX mark types inline. It locks the document, opens a transaction, calls SetMarkTypeMode on a DrawingSystemVars for "FERR", and commits. It then toggles the palette and checks that it mirrors the drawing, and in its finally block it hides the palette set and calls MatchNewDrawing. That covers display only. Nothing checks that the palette reacts to the implied selection, or that the sync command pushes values back to entities.

The new test needs the same HA_DX setup, so I pull that block out into a small UseHaDxMarks(job) helper and call it from both tests instead of duplicating it. I also need a way to get back the object ids of the bar polyline and the MLeader after drawing them. A generic Single<T> helper does that. It opens model space read-only via SymbolUtilityServices.GetBlockModelSpaceId and picks the one entity of type T. Using Single means the test fails loudly if a command ever creates extra entities of that type.

The scenario runs in this order. First I show the palette and set diameter 12 with mark type DX. Then I draw a bar with DrawBarCommand from "0,0" to "100,0", and insert a mark block on it with InsertMarkBlockCommand, addressing the bar by "handle:" plus its handle. After that I change the palette to diameter 8, mark type HA and scale "1/20". When I then set the implied selection to the bar and mark, the palette should snap back to 12, DX and "1/50". The "1/50" is the scale I expect the mark to carry; it is probably the palette's default when the mark is placed, so I should confirm that rather than assume it. Changing the palette between creation and selection is deliberate. Without it, the test could pass simply because the palette never moved.

For write-back, I set diameter 16, HA and "1/20", then call Cmds.SynchronizeSelectionWithPalette. After that I read the entities in a fresh transaction through the domain wrappers, Bar over PolylineWrapper and MarkBlock over MLeaderWrapper, rather than poking at raw xdata. I assert the bar's diameter and mark type, and the mark's diameter and scale string. I don't assert a mark type on the mark because I'm not sure MarkBlock exposes one in the same way; that is worth checking.

Cleanup matters because DefaultsPaletteSet.PaletteControl is shared static state. The finally block clears the implied selection with an empty ObjectId array, so a stale selection doesn't drive the palette later. It hides the palette set and restores diameter 10.0 and scale "1/50", which are probably the defaults other tests expect. It then calls MatchNewDrawing, the same way the first test does. One subtlety is ordering: the selection has to be cleared before the values are reset, or the selection handler could overwrite them. This test constructs Job() without units, unlike the millimetre one, so it relies on the default units for the bar coordinates.

The test also needs new usings: System.Linq for Cast and Single, Autodesk.AutoCAD.DatabaseServices, Vellara.BarServices, and Vellara.Wrappers.AutoCAD. No production code should need to change if the palette already listens to selection, though I should check that SetImpliedSelection actually raises the event the palette handles when it is run inside this test harness.